In the battle skill code, the Shinkansen-style train attack reuses a generic loop variable named `num` for two unrelated things. In the wall/crossing loop it is the pass count. In the hit-detection helper it is a character slot index. Both are then passed into calls like `isTargetChr` and `G_Ring.ChrList[...]`. This makes the code hard to read and easy to misuse when someone edits it, because you cannot tell at a glance whether a value is a pass count or a character ID. Give these variables descriptive names so their meaning is obvious. Behaviour must stay exactly the same.

In the train attack routine, the outer loop runs from 0 to `crossCountMax`. It branches on whether the counter is 0, where it uses the base angle from `getSklDir()` and computes a hit start point 550 units back. It also branches on whether the counter equals `crossCountMax - 1`, where the last pass stops the train. Separately, the hit-list helper loops 0 to 20, filters with `isTargetChr`, and indexes `G_Ring.ChrList`. It passes the same value to `_checkTrumpAtackArea` and finally adds it to `hitChrIDList`. Both loops call their variable `num`, even though one is an iteration count and the other is a character ID.

That shared name is the whole problem. A reader of the hit helper has to trace the body to learn that `num` is a slot into the character list and not a count. In the outer loop, `num == 0` and `num == crossCountMax - 1` read more clearly as first and last pass checks once the variable is named as an index. So I'll rename the outer counter to `crossIndex` and the helper's counter to `chrId`. The `chrId` name matches what ends up in `hitChrIDList`. The other battle files are getting the same treatment for their `num` locals, such as `_chrId` in the aura change and `nearestDist` and `faceIndex` elsewhere. Keeping the naming style consistent with those is worth more than any cleverer restructuring. I'm not going to turn the 20 into a constant or convert the loop to a foreach, because that would stop this from being a pure rename.

Edge cases are minimal because nothing semantic changes. The bounds, the `< 20` limit, the `crossCountMax - 1` comparison and every call argument stay identical. I just need to catch every occurrence in each loop body, including the later uses of the outer counter further down the crossing loop. A missed one would either fail to compile or silently bind to some other `num` in an outer scope, so I'll check that no other `num` is in scope there.

For testing, the hit list for a given setup should be byte-for-byte the same as before. The same character IDs should come back in ascending order, and the first and last crossing passes should still use the skill direction. An existing battle replay or a snapshot of `ShinkansenTobashiHitChrList` output would pin that down.